The game server's announcement (the bull notice) never reaches the table's banner. The lobby-scene subsystem receives the message type but drops it, because its message handler has no cases. Players therefore never see server announcements. The announcement, which is already stored in the bull panel's data, should be shown on the table's banner when it arrives.

Today this subsystem overrides the scene enter and leave hooks and the receive hook from GameSystemBase. The lobby cases only break, and the switch in HandleOnRecvData has no cases at all, so every message type it gets is ignored. The game connection probably stores the notice in BullPanelData before handing its type to the systems. Nothing, though, tells the banner to refresh. The fix I want is one case for GameMsg.BULL_SERVER_BULL_NOTICE that calls OnBullUpdateShow, which triggers the existing update path instead of having this handler read the data itself. That needs a using for Game.Network.Message. Every other type still falls through and is dropped.

I still need to check that OnBullUpdateShow is reachable from here and safe to call when nothing is subscribed. A test should feed the notice type and confirm the banner refresh fires once. It should also confirm that other types cause nothing.